Active learning is not driven by the endpoint settings. If an operator switches active learning on or off through the endpoint settings, the active learning service never finds out. When several runtime instances share the config folder, only the instance that handled the update has the new settings in memory. The others keep serving stale settings.

What is wanted: turning active learning on makes train feedback turn into suggestions, and turning it off stops this. Every instance should pick up a settings change, either after an update or after an endpoint-settings event. This matters so that active learning behaves consistently across the service.

Today EndpointSettingsManager persists the settings to a JSON file under the config folder and keeps a copy in memory. ReloadEndpointSettings reads the file, or falls back to a default DTO with an empty ActiveLearningSettingsDTO. The constructor already receives the ActiveLearningService, but it only uses it as a parameter and never keeps it, so nothing tells the service whether active learning is enabled. The service is gaining an IsEnabled property, and the clustering pass will probably check it. The class also never writes an event when settings change and never listens for one, so other instances never reload.

I plan to keep a reference to the ActiveLearningService. Both the update path and ReloadEndpointSettings will set IsEnabled from ActiveLearning?.Enable == true, inside the existing lock. Then a null ActiveLearning, or a file without that section, reads as disabled instead of throwing. After a successful update I'll write a RuntimeEvent with EventType EndpointSettings through the EventManager, outside the lock. In the constructor I'll register a handler for RuntimeEventType.EndpointSettings that calls ReloadEndpointSettings, which rereads the file and resets the flag. The alternative would be to have the active learning service read the settings file itself on every pass. Pushing the flag from the one place that owns the settings keeps a single source of truth.

One edge case: the writing instance also receives its own event and reloads. That is harmless because the file matches what is already in memory. The QnA maker side also needs work: it has to pass train feedback into the service and expose the forced clustering hook. Tests should pin down three things. Feedback gives no alternate questions while active learning is off. It gives the distinct questions per QnA once it is on. A fake EndpointSettings event leaves the in-memory settings unchanged until the event loop runs, and then reloads a file that was edited by hand.